The logger plugin does not come up on its own: it is only marked Enabled, so logging is not there from startup the way the other standard service plugins now are. It also still sits on the old PRIVOLIA plugin base and log-service interface, not the CVK ones the rest of the standard plugins now use. Its editor should be offered to users, not only at editor instantiation.

Right now LogPlugin declares DefaultPluginStatus = Enabled and derives from PRIVOLIAPluginBase, implementing PRIVOLIA.Services.ILogService. LogEditorPlugin derives from PRIVOLIAPluginEditorBase and advertises AvailableTypes = PRIVOLIATypeDescriptor.EditorInstanciation. The other standard service plugins (common timer, keyboard listener, pointer device driver, command manager) are declared with AutomaticStart, derive from CVKPluginBase and implement services from CVK.Services. If the logger stays on the old base and only Enabled, it probably will not start with them and may not be resolvable through the CVK service lookup, so anything it should log from startup is missed. I keep both GUIDs and the Version unchanged so saved configuration and the EditorOf link still match, and I switch only the status, the base classes, the service interface and the editor's AvailableTypes to User.

The base swap may break overrides or calls in the plugin body, such as Start/Stop, Proxy access or ILogService members that differ between the two interfaces, and LogEditorUC might rely on the old editor base. I still need to check both before building. A test should pin down that the logger is running without being turned on by hand, that it can be found as CVK.Services.ILogService, and that its editor is listed as a user-available editor of that plugin.